When the answer jingle is set to play the next playlist entry afterwards, two things go wrong. If a second answer comes in straight away, the first jingle fades out and stops, but its source then picks up the following clip and starts playing again alongside the newer one. And when the chained clip is itself set to chain on, the playlist does not move forward to the entry after it. A stopped or superseded track should stay silent, and a chain should keep walking along the playlist.

`PlayAfterwards` in `MusicObserver` waits while `previousA` is still playing. Once playback ends, it puts the child clip, loop, pitch and fade-in volume on that same source and starts `PlayMyMusic` for it. The wait cannot tell a track that ran to its end from one that a newer `PlayMusicNr` faded out and stopped, so a stopped source wakes up with the next clip. Separately, `currentMusicReference` still holds the original index after the swap. The follow-on chain probably looks up "index + 1" from that entry, so it would land on the same next entry again instead of moving one further. That reading of how `PlayMyMusic` resolves the next entry still needs a look.

My fix: after the wait, go on only if `currentMusicList` is not empty and `previousA` is its last element, meaning it is still the newest source. Otherwise `yield break`. When the chain does fire, I increment the last entry of `currentMusicReference`, so the source counts as playing the next index. I check against the newest source rather than adding a stopped flag, because the list already records which source is current. I will also extend the summary comment to say that a stopped or superseded track does not chain.

The test should build a playlist where the answer jingle chains to a second non-looping jingle, and that jingle chains on to an end theme. It fires two answers back to back. It then checks three things: the stopped source still holds "RightJingle", the surviving source moves to "SecondJingle" and then "EndTheme" and keeps playing, and no errors are logged.